Several methods in the replay and player-sync code still use throwaway local names such as num, num2, array, val, flag, value2, value4 and instance2. Reviewing saw-motion handling, segment lookup, restore ordering or the weapon cache means mentally translating each one, even though nearby comments already say what the values are. Please give these locals names that say what they hold, such as the remaining time, the blend factor or the sender's snapshot. Nothing about runtime behaviour, ordering or limits should change. This is purely about making the code easier to read and maintain.

Today these methods work, but their locals carry no meaning. In the segment lookup, num is the time still left to place and num2 is the current segment's duration. In the restore routine, array is the snapshot of pending restore actions and num walks it from the end. In the saw-motion receive path, value is the sender's player snapshot, value2 the per-owner ledger, value3 the remote being removed on phase 2, and value4 the remote being updated. In the local saw loop, num2 is a bool meaning the source or body is gone. The weapon cache uses val, num2 and flag for the weapon, its variation and its alt flag. The comments beside this code already do the naming work, which is a sign the names themselves should.

I plan to rename only, and I won't restructure anything. I could extract the weapon-type branching into a helper or merge the Remote creation into a small method, but that would mix behaviour-adjacent edits into what should be a zero-risk readability pass, and reviewers couldn't confirm equivalence at a glance. So every expression keeps its exact form: the 0.05 s step cap, the 57.29578 degrees-per-radian factor, the 100 and 400 squared-distance thresholds, the 0 to 7 variation bound with the 256 alt offset, and the 0.08 s light fade. Only the identifiers change.

The names I have in mind are id, pending and index, remaining and duration, step, prefs and bloodsplatterManager, senderSnapshot, ledger, removed and remote, sourceGone, blend, found, weapon, weaponVariation and altVersion, and fade. The main hazard is collisions. The projectile class has a field called remaining, so using step there is fine, but the segment lookup also introduces a local called remaining. I need to check that its enclosing class has no member by that name, so the code doesn't quietly shadow one. In the weapon cache, the method already has an out parameter called value and a key, so the loop variable must not reuse either name; weapon avoids both. In the replay override loop, key is the delegate parameter, which is why the extracted string becomes id and not key. The pattern variables revolver, nailgun and the rest stay as they are.

A few locals stay untouched in this pass, such as the loop index num in the local saw loop and value and state2 in the remote interpolation loop. I'm keeping the scope to the names listed above, so that every rename sits in a block where I can verify it completely.

Nothing else in this file has to change along with it. Related tidy-ups elsewhere, such as renaming staleGrants to deferredKeys, youAimedAt to hitPart and directWeapons to gunControl, or reusing a named MaxFrameBytes constant in place of a repeated literal, are in the same spirit but don't depend on this file.

Since behaviour must be identical, the tests to lean on are the existing ones for these paths. Segment lookup should still throw for NaN, infinite or negative durations and clamp a time past the end into the last segment. Restores should still run newest first, with the lists cleared before any restore runs and one failure not stopping the rest. The saw ledger should still reject stale states before relay. Weapon caching should still index alt variants at variation plus 256. A clean compile with no new shadowing warnings is the other check that matters.